The internal barcode helpers that convert a unit of measure and a rotation into the renderer's integer codes share one opaque name, and every barcode class calls them by that name. Readers cannot tell which conversion a call does. Each conversion should have a name that says what it produces.

Today BarcodeUtils has two overloads, both called `ace`. One maps BarcodeUnit to a UOM code: CM goes to UOM_CM, INCH to UOM_INCH, and anything else falls back to UOM_PIXEL. The other maps Rotate to an ANGLE_* code. The setup methods in the linear, PDF417, QR, Data Matrix and Micro QR classes call `ace` for both `setUOM` and `setRotate`. Only overload resolution tells the two apart, and the name says nothing about either. I am giving each mapping its own descriptive name instead of keeping one overloaded name. Distinct names make a mix-up at a call site visible, and a reader no longer has to check argument types. The bodies stay exactly as they are, including the pixel fallback.

Every call site has to move to the new names. While I am in those setup methods, I am also replacing the bare `setType` numbers (101, 102, 103, 105) with the matching named constants from BarcodeConstants. That needs `using BarcodeDefinitions` where it is missing. I still need to confirm that each constant equals the number it replaces. Tests should pin each unit and rotation mapping, including the default branch. They should also pin that every symbology still sends the renderer the same type code as before.